When the SFP section can't be parsed, the MD3k V2 parser throws before any controllers are read, so the whole controller list is lost. A missing or unparseable SFP block should not prevent controller parsing. Controllers should still be produced, just without SFPs.

Right now the SFP list is taken by dereferencing the result of ParseSFPsInfo("SFPs") directly to reach SFPsInfo. The existing comment even admits it: if ParseSFPsInfo returns null, that line throws and none of the "loop" children get processed. SFPs are only auxiliary data that gets split by slot onto controllers afterwards, so a failure there shouldn't take down the controller output.

I'll keep the call, store the MD3kV2SFPsInfoDTO in a local, and fall back to an empty List<MD3kV2SFPDTO> when it's null. That is preferable to wrapping the block in a try/catch, which would also hide real controller errors. The empty list keeps the later per-slot splitting code working without extra null checks there. The comment needs updating to describe the new behaviour. One case I'm not covering is a non-null DTO whose SFPsInfo is itself null. That probably needs a look in ParseSFPsInfo. A test should feed input with no usable SFP section and assert that controllers are still parsed, with empty SFP lists.